The flange splice section of the AASHTO splice design report shows plate lengths, widths, thicknesses, filler thicknesses and the bolt polar moment of inertia in millimetres, while the rest of this AASHTO design works in US customary units. The top and bottom flange splice blocks are also tagged as general main paragraphs instead of geometry checks, so they do not group with the other dimension output. The report should show these flange values in inches (in² for the polar moment) and file both flange splice blocks as geometry.

Right now the flange splice report opens "Top Flange Splice" and "Bottom Flange Splice" with EParagraphType.Main, and does the same for the nested "Splice Plates:" paragraph inside each. Every length it writes goes through Quantity.FromL with LengthUnit.Millimeter: the full plate length (2 * TopSplicePlateLength or 2 * BottomSplicePlateLength), the outer and inner plate widths and thicknesses, and the left and right filler thicknesses. The polar moment from PolarMomentOfInertia goes through Quantity.FromL2, also in millimetres. Even the comment on the doubled length gives a metric example, 300 mm per side shown as 600 mm.

There are two problems. The first is units. This is an AASHTO design. The code itself measures filler thresholds in inches (0.0625 * GlobalUnitSystem.Length.In), and the load-reference strings elsewhere in this design give stresses per square inch. A US engineer reading a report that mixes millimetres and inches has to convert in their head, and that is where mistakes creep in. The second is paragraph classification. The report builder is moving toward a fixed layout, with dimensions under a GeometryCheck paragraph and capacities under DesignCapacity. Flange splice geometry marked as Main probably won't be placed or styled with the other dimension output.

The fix is to report in inches and change the paragraph type. I am not converting the stored values. The members hold internal quantities, and the unit argument to Quantity.FromL only picks how they are displayed, so the design math stays the same. I also considered reading the unit from a global or user setting, which would be more flexible. This code already fixes other AASHTO output to inches, though, so a fixed unit matches what is here and keeps the change narrow. The polar moment uses LengthUnit.Inch through FromL2, so it shows as a squared-inch quantity. I'll update the length comment to say 12 in per side is reported as 24 in. The doubling rule is unchanged, and only the example moves to inches.

For paragraph types, both the outer flange block and the nested "Splice Plates:" block become GeometryCheck. I'm keeping the nesting consistent so a renderer that groups by type doesn't see a Main child inside a geometry parent. The ReportBegin/ReportEnd pairing, the try structure and the order of ReportText calls stay as they are. So do the bolt-row ReportCheck calls that follow the inner ReportEnd: they still sit at the flange level, now under a GeometryCheck paragraph. The filler visibility conditions stay as they are in this change. The top flange tests against MathEx.ZERO and the bottom against 0.0625 in.

Other parts have to move with this. The design-force reference strings in this flange splice code format bending stresses with ForceUnit.Pound per square inch, and those should read in kips per square inch to match the rest of the AASHTO output. The shared report template needs its geometry paragraph to be GeometryCheck so these blocks land under Dimensions. Any other AASHTO design pieces that still print Millimeter probably need the same review.

A test should run a flange splice design through the report and check these things. Each length line shows an inch quantity and no "mm". The length line is twice the per-side value. The polar MOI line is in in². Both flange splice paragraphs and their "Splice Plates:" children open as GeometryCheck. It should also confirm the ReportBegin/ReportEnd count stays balanced. Finally, it should check that the filler lines appear under the same conditions as before for a top filler just above zero and a bottom filler just above 0.0625 in.